The test model builder can only produce a house where every object has its own Guid. To test how the reader and the revision comparer handle two objects that share a Guid, tests need a second wall carrying the same Guid and area as the first. Existing tests must not change.

Dwfx in the test helpers builds a small house package. It has a Wall ("w", Area from wallArea, Guid g-wall) placed by an Instance on node 11. Flags can drop the Floor with its Tile and add a door. Every object gets a distinct Guid, so no test can build a model with a repeated Guid. Duplicate handling probably needs exactly that: the comparer returns a duplicates map, and matching by Guid has to cope with twins.

I am adding an optional trailing flag that defaults to false. Existing calls are untouched and positional arguments keep their meaning. I am not writing a separate builder, because the string assembly here already composes objects and instances. When the flag is on, a "Wall copy" object w2 gets the same Area and Guid g-wall, with its own Instance on node 15. It goes right after the wall and before the floor, so it is the second child under the root. Tests that use it should pin down that child order, the duplicate count, and that takeoff totals include both walls.